The chapter-select globe and the mission list can be used only by clicking buttons with the mouse. A gamepad player has no control preselected, so pressing Submit does nothing and they cannot start a mission. The globe also cannot be turned by dragging it. A controller player should be able to pick the preselected chapter, then the preselected mission, with Submit alone. Dragging across the Earth with the mouse should rotate it. Both are needed for the game to be playable without clicking a specific button.

Today the app-flow tests reach a mission by clicking named buttons such as "DubaiButton". That works whatever the EventSystem has selected, so nothing checks what a controller user sees. I want the chapter screen to open with DubaiButton as EventSystem.current.currentSelectedGameObject. Submit should travel through ChapterSelect to MissionSelect, where "Mission1" is selected, and one more Submit should enter Loading. The first Submit picks the chapter. I expect the second to be eaten while the globe turns toward the location before mission select opens, but the real sequence still needs a check against the scene flow. I add a small Submit helper that presses the button for one step and releases it for the next, so every press is a clean edge. That way a held button cannot fire twice.

For dragging, I convert the Earth's world position to a screen point with Camera.main. The test presses mouse button 0 there, steps, moves the pointer 100 pixels to the right and steps again. Comparing DubaiLocation's world position before and after by angle, with a threshold of more than 2 degrees, avoids depending on exact rotation speed or sign. The rotation itself and the initial selection belong to the scene and controller code elsewhere. The tests should pin the selected object names, the sequence of entered states, and that the globe actually turns when dragged.